In the drone controller's banking code, the local vector used as the pitch rotation axis is called `horizontalVerOffset`. The name does not say what the vector is for, which makes the roll/pitch logic harder to follow. It should be renamed clearly, with behaviour unchanged.

Right now the joint's target rotation is built as heading * bankRoll * bankPitch. bankRoll rotates around horizontalForward by the "Roll" input times maxBank. bankPitch rotates around the cross product of horizontalForward and Vector3.up, normalized, by the "Pitch" input times maxBank. The comment already says this cross product is the horizontal axis at right angles to forward, used to pitch without picking up roll. The name horizontalVerOffset doesn't say that. Its meaning is unclear, and it reads like an offset rather than a rotation axis.

I'll rename it to pitchAxis, so it parallels how horizontalForward serves as the roll axis. It is a local inside this block, so the only other place that changes is its single use in the Quaternion.AngleAxis call. The math, the inputs, maxBank and the order of composition all stay exactly as they are. A test, if one exists, only needs to confirm that joint.targetRotation is the same as before for the same Roll and Pitch inputs.